When the wizard window is shown modelessly, the Cancel button does nothing: the window stays open. Cancel should close the wizard with a Cancel result however it is shown, just as it already does when the wizard runs as a modal dialog.

Right now cancelButton only has its DialogResult set to Cancel and no Click handler. A button's DialogResult closes its form only when that form is shown with ShowDialog. When the wizard is shown with Show, the click sets nothing useful and the window stays open. Next, Back and Finish all go through PressButton, but Cancel never did, so nothing else closes the window either. The header comment also says nothing about the Cancel button, and I want to record that Cancel closes with Cancel.

I keep the DialogResult assignment so the modal path is unchanged, and I add a Click handler that calls Close(). In the modal case the form is probably already closing from DialogResult, and an extra Close() there should be harmless, but that is worth checking. I don't route Cancel through PressButton, because nothing in these lines defines a cancel event that pages could veto. A test should show the wizard modelessly, click Cancel, and check that the form closes. It should also check that ShowDialog still returns Cancel.